Across the immigration screens, procedure types are identified by hard-coded numbers: 126, 113, 57 and 58. In this form they decide which procedures are accepted (PTP and CPP) and when the "not generated by agency" message appears. Maintainers want these checks to refer to the named procedure types so the intent is readable and a renumbering cannot leave one stray check behind.

Today this form rejects any procedure whose IdTipoTramite is neither 126 nor 113, and it shows the "El trámite no se genero por agencia." message when the type is 57. That second check appears in two branches where the evaluation is not finalized. The comment already explains that 126 and 113 are the types that tiptramite maps to PTP and CPP, so the numbers carry meaning that the code does not state. Sibling screens compare the same raw values: 113 for regularization notice numbering, 57 for extensions, 58 for migratory status change. The shared TipoTramiteIMN enumeration in Torbeto.Sim.Comun gives names for these: PER_TEM_PTP, REG_MIGRA_EX, PRO_RES and CAM_CALMIG.

I'll cast the enum members to int and compare them with IdTipoTramite, which stays an int. I'm not changing the property's type, because that would ripple through the entities and the service. I still need to confirm that PER_TEM_PTP is 126, REG_MIGRA_EX is 113 and PRO_RES is 57 (CAM_CALMIG is 58 for the other screens). If any value is wrong, behavior changes silently. The rejection message and control flow stay the same. The same replacement goes into the other screens. A test should feed types 126, 113, 57 and one other type, and check that acceptance and the error texts match what they are now.